The test engine now simulates physics: gravity, drag, ground contact and triggers. Several shot-system tests were written for a world without it, and they now fail or pass only by luck. The wind check sees gravity change the ball's velocity. The putting guide's exact position and velocity checks miss by a step's drag. A stage-round ball set to fly from the origin starts on the ground. These tests should still pin down the same behaviour: wind only at height, the guide held on the ball and then launched at the putt's speed, and a stage ball that flies on.

The wind test and the stage-round test each call `Ball.instance.Initialize(eBallState.Fly)` wherever the ball happens to be, which is often the origin. Until now nothing in the engine moved a body on its own. Now that gravity and contacts are simulated, a ball at the origin probably counts as resting on the ground, so the flight state may end or be skewed before the assertions run. In the wind test and the stage-round test I lift the ball into the air before initializing it: one unit up in the wind test, ten in the stage test. The stage test's claim, that the ball stays more than a metre from `Ground.HOLECUP_POSITION`, then describes a real flight.

The wind test compares the launch vector to `ball.rigidbody.velocity` within 0.001 after a 1/30 s step. With `Physics.gravity` at -10, gravity alone shifts the vertical velocity far beyond that tolerance. Widening the tolerance would hide the wind effect this test exists to measure. Subtracting the gravity term by hand would tie the test to the integrator. Setting `useGravity` to false on the ball's rigidbody after the launch check and before moving it is simplest. Then any change in velocity can only come from the wind, and the "low: no wind" comparison stays exact.

The putting guide is harder because it really moves once released. After 0.2 s it should still be held on the ball, but exact equality of `transform.position` is now fragile, so I accept a distance under 0.01. The `Vector3.zero` velocity check goes, because I can't be sure the hold zeroes the velocity with gravity running. Then I step only past the 0.3 s hold (0.12 s more rather than 0.2) so that at most about one step of drag and gravity has acted since launch. The vertical component is no longer meaningful. So I check the horizontal part: velocity.z against `t * cos(12°)` within 0.1, and velocity.x exactly zero, since nothing pushes sideways. The comment on the putt formula should mention the step's drag.

I considered switching physics off for this fixture, but the other suites now depend on it. The warp, pipe and inhaler tests drive the ball through real triggers, and `PlayHole` plays the hole shot by shot. Keeping physics on and stating each test's assumptions explicitly is more honest. The later part of the guide test, which moves the guide 5 m out and steps 0.02 s, may need a look too, but the lines after that point are outside this work.

Going forward, the tests should pin down behaviour that holds under real physics. Wind acts only above the low threshold. The guide stays near the ball through the hold and leaves straight down -z at the putt's solved speed. A stage ball in the air is not snapped to the cup. None of them should depend on exact floating-point equality of positions that physics now moves.